The move-animation viewer that replays a wrestler's skills with partner wrestlers has problems. Multi-person moves tie the main wrestler's third and fourth partners to fixed player indices instead of the partner objects actually in the scene. An empty skill slot is not reliably caught, so selecting one may try to play a move instead of showing the stand pose. The slot-animation start call also passes a board value that does not appear to match what it expects. Replays should animate the right partners, show the stand pose for empty slots, and start slot animations correctly.

Several setup routines in MoveAnmPlayer share one pattern. They reset pl1 with InitAllWorks, face it right, and then assign pl1.animator.Anime3P and Anime4P from the constants AnimePlIdxEnum._3P_Left and _4P_Left. The viewer already holds pl3 and pl4, the partners it positions and wakes. Hard-coding the indices assumes those partners always sit at the slots the constants name. If they do not, the animator drives a different player than the one the viewer set up. I will read the index straight from the partner with pl3.PlIdx and pl4.PlIdx so the link always follows the objects in use. The routine that only sets Anime3P gets the same treatment with pl3.PlIdx, and I leave its handling of the fourth partner as it is.

The empty-slot guard reads skill_id from pl1.WresParam.skillSlot and compares it with SkillID.None. The comment there says an empty slot should fall through to ReqStandAnim, which also sets isStandAnm and ends the replay loop. The sentinel for an unfilled slot is probably SkillID.Empty rather than None, so the check should test Empty. If it tests the wrong value, an empty slot gets past the guard and the code tries to play a nonexistent skill, and the loop may never stop. I still need to check where skill slots are cleared, to confirm Empty is the value they hold and that None is not also used for empty slots.

In the slot replay path, pl1.animator.StartAnm is called with BoardEnum.A. That argument probably does not match what StartAnm expects, so I will pass 0. I should check StartAnm's signature and what index 0 means there before relying on it, and see whether other callers pass the same value.

A test should replay a two-partner and a three-partner move with partners whose PlIdx differs from the old constants, and confirm the animator targets those partners. It should select an empty slot and confirm the stand pose appears and the replay stops. It should also replay a filled slot and confirm the animation starts as it did before.